The Excel export helpers produce workbooks that Excel complains about or shows wrongly. Header and "Total" rows point at a cell style that probably does not exist in the stylesheet we load. Appended rows get the wrong row numbers, including an invalid row 0 on empty sheets. The streaming append path drops rows already in the sheet and empties copied cell values. Numbers come out wrong on machines that use a comma as the decimal separator. Style and workbook files also stay locked after reading or after an error. The exports need to open cleanly and keep their existing content.

Several separate faults show up in the same workbook output, so I am fixing them together. Headers and "Total" rows get StyleIndex 8. The stylesheet is read from styleXMLFile, and I expect it defines fewer cell formats than that. Pointing past the end of cellXfs is the classic cause of Excel's "repair" prompt. I'll use index 1 in every place that sets the header or Total style. I still need to check that entry 1 in the stylesheet really is the bold format we want.

Row numbering is the second fault. getNumberOfRowsFromWorskSheetPart returns a count, and the code uses that count directly as RowIndex. Spreadsheet rows are 1-based. On a sheet with n rows, the new row therefore reuses number n, and on an empty sheet it becomes row 0, which is invalid. The fix is count + 1 in the append path. In the reader-driven path, where the header is only written when index == 0, I increment before building the row. Changing the counting helper itself is the other option, but it probably has other callers, so I'm adjusting at the call sites.

The streaming path with OpenXmlReader and OpenXmlWriter loses data in two ways. First, the generic copy loop calls WriteStartElement(reader) and WriteEndElement only. For leaf text elements such as CellValue or Text, the text is never written, so every copied cell comes out empty. Whenever the element type derives from OpenXmlLeafTextElement, I write reader.GetText() right after the start element. Second, inside SheetData, once the first branch finishes copying rows up to rowIndex, the other rows already in SheetData are never written. The old else branch also meant the header was only written when that first branch did not run. Now the remaining rows up to the SheetData end tag are copied, using the same text-aware logic, and the header is written only when insertHeader is set. I need to confirm that the code after this still writes the data rows and closes SheetData correctly, because the loop now stops on the SheetData end element.

Culture is the next problem. Decimals are formatted with d.ToString("0.00000000") under the current culture, so a Spanish locale writes "1,50000000". That is not a valid xsd number in a Number cell. Passing InvariantCulture fixes it. The float.TryParse check decides whether a text value becomes a Number cell, and the raw text is what gets written. Under a comma culture, "1,5" parses and is then written as an invalid number. I'll parse with NumberStyles.Float and InvariantCulture. Float leaves out AllowThousands, so comma-separated text stays a string instead of being misread.

Resources need attention too. The StreamReader on the style file is never disposed, so the file stays locked until finalization, and I'll wrap it in a using block. In the first export's catch block, the worksheet is saved but the document is never closed before the rethrow. That leaves the package open and the output file locked, so doc.Close() has to run there as well.

Tests should cover several things. Exporting to an empty sheet and then appending should produce rows numbered from 1 with no gaps or duplicates. Appending through the streaming path should keep the existing rows and their cell values. Decimal and float output should be identical under en-US and es-ES. Every header and Total cell should have a StyleIndex lower than the number of cellXfs. After a forced exception, the output file should be deletable.